When a level is won, the statistics popup on the win screen leaves out the level's score and the best result any profile has reached on that level. Players should see their score and the best player's name and score when they finish a level.

The scene setup builds a statistics panel under each scene, wires its buttons, and hides it. For the win scene nothing else is wired, so its Score, BestPlayerName and BestPlayerScore texts are never bound to a controller and stay empty. My fix is in the scene setup: only when the name is SceneName.WinScene, I put a StatisticCanvasController on the statistics object and hand it the three texts. The texts come from a Text helper under the same statistics transform the panel's buttons use, rather than from a separate panel. I limit it to the win scene so that other scenes' statistics panels are not affected.

In the test, the third show is the win popup. I assert that WinScene/Statistics/Score matches the in-game ScoreCount text, so I compare against it rather than a fixed number. The best-player fields need saved data, so the test probably has to seed a made-up profile. I then assert BestPlayerName is "Mira" and BestPlayerScore is "1500". I still need to check how that seeding fits with the Saved() assertions on level indices.